The deflate module has no place in the module ordering, even though it is now being registered as a built-in next to gzip. It should get a fixed rank right after gzip and ahead of the caching modules. That way compression directives and output filters run in a predictable order.

Ranks are assigned in the static setup by insertion order: each ModuleRanks.Add uses ModuleRanks.Count + 1. Today Modules.GzipModule.moduleName sits between SeoModule and CacheModule, but Modules.DeflateModule.deflateModuleName has no entry. DeflateModule derives from GzipModule and is being added to the BuiltIn table in RequestContext2 beside gzip. Without a rank, its position relative to the other modules is probably undefined, or a lookup fails. I insert it directly after gzip so the two compression modules stay together and both run before CacheModule, MemCacheModule and DiskCacheModule. I could give it gzip's rank number, but keeping the Count + 1 pattern keeps every rank unique.

Every module added after it moves down by one. Their relative order stays the same, but any code that compares against a literal rank number needs a look. Dictionary.Add throws on a duplicate key, so the deflate name must differ from every existing key. A test should check that the ranks are unique and that deflate ranks above gzip and below the cache modules.